On the degree English score pages, failures are hidden. When an import throws, it just returns false and tells the user nothing. When saving the grid, every row error is swallowed and "保存成功！" is shown anyway. Users should learn that an import failed and why, and should be told when some scores were not saved.

The import routine wraps its work in a bare catch that returns false. The exception's message is lost, and the page never tells the user what went wrong. I'll catch the exception as Exception ex and show "导入失败：" plus ex.Message through PageCtrl.ShowMessage before returning false. The finally block still runs cleanup as before. The callers probably check the return value too, so they need a look to make sure they don't show a second, conflicting message.

In the save handler, the loop over dgData.Items saves each row in a try with an empty catch, and then always reports success. I'll keep the per-row catch so one bad row doesn't stop the others from saving. A local failed flag records any exception, and the final message becomes "部分成绩保存失败！" if any row failed, otherwise "保存成功！". A test should cover a grid where one row throws: that row fails, the other rows still save, and the partial-failure message appears.